The modifier dongle tells the player about a modifier in three cases: when they select it, when it is already at max level, and when they lack the chips to buy it. The text display behind these messages now treats the half-second value as how long the text blinks, not as a delay before a tween. The dongle's calls need to express that intent so the messages keep their half-second emphasis and the code compiles.

ModDongle calls Main.ModifierManager.DisplayDescription in three places, each with the named argument tweenDelay: .5f. These are the max-level refusal, which also shakes the screen and plays NopeAnimation, the not-enough-chips refusal, and the selection path, which also updates ModCoinCostDisplay. DisplayDescription's signature is changing elsewhere so that the optional parameter is named blinkDuration and means how long the message blinks. A named argument that no longer exists will not compile, so every call site must follow the rename.

I could drop the argument and rely on a default, perhaps something like messageBlinkDuration in UIFeedbackManager, but I have not checked what DisplayDescription's default is. I keep the explicit .5f under the new name so the visible timing stays close to what these calls asked for. I pass it as a named argument and not by position, which guards against parameter order. Other callers of DisplayDescription probably use tweenDelay as well and still need a look. There is little to unit test. A play check should confirm that all three messages appear and blink for about half a second. It should also confirm that the cost tag still updates after a failed purchase.